TileManager builds its centre rectangle during startup before tileOffset and tileUpdateDistance have values, so the rectangle starts with zero size. It should be built from the real offset and update distance, so the tile-update region starts correct and does not depend on Init to fix it.

At the moment centerRect is built early in the setup method, right after buildingManager is assigned. The comment there admits that tileOffset and tileUpdateDistance are still 0 at that point and claims only the rect's size matters because Init recentres it. But the size also comes from tileUpdateDistance, so the rect is zero-sized. Its correctness then rests entirely on whatever Init does with it, which I still need to check.

I am not adding a special case in Init. Instead I move the construction down to just before specCount is set and Init is called. By then the rest of the setup, including the turret initialisation, has run, so the fields should hold their configured values. That assumption still needs a look at where tileOffset and tileUpdateDistance are actually assigned. The stale comment goes with the old call. A test should check that centerRect has size tileUpdateDistance and origin at -tileOffset before Init runs.